The interactive update currently unpacks the downloaded package and treats every .exe or .msi inside it as an installer, run in file-name order. That ignores what the version's baseline says should be installed and in what order. The installers offered after an update should be exactly the ones the version's baseline lists, in the baseline's order. The test for the update flow should use a version whose package actually holds those installers. It should check that the returned installers match the baseline in identity and order, and that each one is present in the unpacked folder.

Today `Update` extracts the zip into a temp folder, scans it for every .exe or .msi and sorts them by path. It builds a fresh `InstallerProduct` for each file, with a new Guid and a name derived from the file. Those made-up objects have nothing to do with the catalogue. Their IDs never match the baseline and their order is alphabetical. The existing interactive test only checks that a LEEME.txt landed in the temp path, and it uses version 14.1.0. So it never confirms that any installer is returned, or the right ones.

The fix in the core is to ask the local baseline manager for the baseline of the system version the update maps to. The installer list then comes straight from it, so IDs, names and order are the catalogue's. I prefer this to keeping the directory scan and reordering it: the scan can pick up stray executables and can't know the intended order. In the test I move the update to 14.2.1, whose stub package and baseline exist. The diagnose message then has to read "La actualización 14.2.1 de Contabilidad no se ha descargado." Other tests touching downloads and baselines are changing too, and those need a look alongside this one.

The test should pin two things. First, it reads the baseline JSON from the stub catalogue (82f9be81-340a-4ff2-9d10-dd966c605b6f) and compares the sequence of IDs to the wrapper's `InstallerProducts` IDs, which checks both membership and order. Second, for every listed installer, the file named by `InstallerName` must exist under `StrTempPath`. One edge case here is that baseline names carry an `<@arquitecture>` placeholder, so the test swaps in x64 before checking. The installation type should still come back as "Servidor", and the temp folder is deleted afterwards.